The end-to-end test of the sortie flow checks the friend pick and the sortie confirm screen. It never opens the detail popup of one of the player's own ships from that screen, so a regression in that path would pass unnoticed. That path is a long press on a fleet ship, then its skills popup, then back. The test should hold a press on an own ship and open its skills. It should check the skill names and the crew and part rows, and close back to the detail. It should do this twice, because reopening is where state bugs tend to hide.

Right now the test taps the third friend's button and waits for the confirm manager. It reads the `fleetPresenter` from it and asserts that `BattleModel.Instance.SelectedFriendModel.FriendCode` matches. Then it goes straight on to the formation icon. I want to add coverage of the player's own ship before the formation part. I pick the first `ShipIconMiddle` under the confirm presenter that `Host.Program.OnScreen` reports as visible. Off-screen icons in the scroll can't be pressed, so they are skipped. I hold a press on its button until a `DetailShipPopupView` appears. A tap would probably not open the detail, since the flow needs a held press.

From the detail I tap `SkillDetailButton` and wait for `DetailShipSkillPopupView`. I read every `DetailSkillButtonView`'s `skillNameAndType` text. That text carries a colour tag before the name, so I split on `"</color> "` and keep the part after it. The expected order is flagship, own, crew, then parts. An empty slot shows the raw key `Common.SkillNone`, which I assert literally. The crew and part rows come from `ShipDetailCrewPartsSkillItem` via `iconName`, and I expect exactly Navigator Sato and Radar Mk.I.

I run this in a loop of two. The second opening catches popups that are cached or not reset and that leave stale or duplicated rows. Before each tap on `SkillDetailButton` I wait 40 frames, because a button only takes one tap in half a second and a quick second tap would be swallowed. After closing the skills popup, I wait until the skills popup is gone and the detail is still open. That pins down that closing returns to the detail rather than dismissing both. Finally I close the detail and wait for it to disappear, so the formation step starts from a clean screen.